Logging sometimes fails when the app shuts logging down. The background log thread can be partway through writing a batch of queued entries to the log file while Stop closes and discards the file writer. The thread then writes to a closed or missing writer and throws, which can kill the log thread or leave a half-written entry. Stop should never close the writer while a batch is being written. Entries already written before Stop should still reach the file, and the log thread should exit cleanly afterwards.

At present, Stop sets m_ThreadRunning to false, signals m_ManualResetEvent, and then closes, disposes and nulls m_StreamWriter, with nothing coordinating it with the log thread. The thread's loop drains m_ConcurrentQueue with TryDequeue and calls m_StreamWriter.Write several times per entry. It checks m_ThreadRunning at the top of each entry. That check does not protect anything: Stop can flip the flag and close the writer right after the check passes, while the thread is between two Write calls. The next Write then lands on a disposed writer, or on null once Stop has cleared the field. The comment about leftover entries staying unwritten assumes Stop can interrupt a batch cleanly, and it cannot.

My fix is mutual exclusion between the shutdown and the batch. I will take a lock around the whole body of Stop's shutdown, and around the thread's drain loop plus the flush and event reset that follow it. I will use lock(this) to match what the class can do without a new field. A private lock object would be cleaner if anything outside ever locks on this instance, and that is worth a look later. I considered relying only on m_ThreadRunning, or only adding a null check, but neither makes the check and the write atomic. Having Stop join the thread would also work, but it risks blocking the caller on a wait. With the lock, Stop simply waits for the current batch to finish.

Inside the locked section the drain loop also needs to check that m_StreamWriter is not null. After Stop has run, the thread wakes because the event stays signalled. It takes the lock, finds the writer gone and skips the loop. Since m_ThreadRunning is false, it neither flushes nor resets the event, so the signal from Stop persists and the loop's own exit check should end the thread. I keep Thread.Sleep(1) outside the lock so that Stop has a chance to acquire it between batches. Stop's Close already flushes whatever the writer buffered, so entries written before Stop are not lost.

Some edge cases stay as they are. Calling Stop twice still throws on the null writer inside the existing try/catch, which logs it. Entries enqueued after Stop are never written. Because Set now happens while Stop holds the lock, the thread cannot reset the event between Stop's Set and Stop's release. That matters, because a reset there would leave the thread waiting forever.

A test should log heavily from several threads and call Stop while the queue is still busy. It should pin down that the log thread raises no exception and terminates, and that the file contains only whole entries, each ending in "\r\n". It should also check that entries written before Stop appear in the file.